In the overlook view, two places refit the scroll bars to the canvas and recenter the view using the same nine-line sequence. One runs after the grouped areas are rebuilt for the current node. The other runs when the zoom rate changes. The sequence hides the bars, resets their maximums from the picture box's client size, recomputes values, recenters on a point, invalidates, and shows the bars again. Because it is duplicated, the two paths can drift apart when someone changes one of them. The goal is one shared behaviour for both paths, with nothing changing for the user.

At present both the rebuild path (the one that builds a `DrawnGroupingAreaList` from `_currentNodeOverLookView.ChildItems` and then recenters on `cp`) and `ChangeCanvasRate` run the same steps in the same order. Each hides `hScrollBar1` and `vScrollBar1`, then sets their `Maximum` to the `pctOverLook` client width and height minus one. It then calls `SetValueOfScrollBar`, then `SetCenterScreen` with the saved center point, then invalidates `pctOverLook`, and finally makes both bars visible again. The only difference between the two copies is which point is passed as the center. Nothing is actually broken. The issue is that the duplication invites divergence, for example if someone adjusts the hide/show flicker handling or the maximum calculation in only one place.

I'll pull the sequence into a private method that takes the center point and call it from both places. I'll keep the order exactly as it is. Hiding the bars before changing `Maximum` and showing them only after recentering is probably there to avoid flicker or stray scroll events. `SetCenterScreen` has to run after `SetValueOfScrollBar` so it sees the new ranges. Leaving the clamping of `_canvasRateOverLook` to 10–500, and the menu text update, inside `ChangeCanvasRate` keeps the helper purely about scroll geometry. That is narrower and easier to name than folding the rate logic in. In the rebuild path the call stays inside the existing try block, so whatever the finally does still runs after it.

This should be a pure refactor, so no visible behaviour should change. A useful check is that after a zoom change and after a node rebuild, both scroll bars end up visible. Their maximums should equal the client size minus one, and the point at the screen center should be the one that was passed in. It is also worth confirming that the 10% and 500% zoom limits still recenter correctly.